Looking up a poll by an id that does not exist, or one that belongs to another application, currently throws a "not found" exception. Callers have to wrap a simple lookup in try/catch just to learn that nothing is there. A miss should come back as null. Separately, a poll model built by the model factory should carry its per-choice vote totals and voter ids, so callers can read them from the model.

Today the repository's FindAsync throws ArgumentException with IPollRepository.Message_NotFound when FirstOrDefaultAsync yields nothing. The service's FindAsync already has an `item == null` return-null branch, so it was written to expect null, but it throws on an application mismatch. I am making the repository signature return PollEntity? and return null on a miss. The service will return null for a foreign application too, so an outside caller cannot tell a poll in another application from a missing one. DeleteAsync keeps its own not-found behavior, and its callers probably still need a look. In this demo program I replace the try/catch around FindAsync with a null-coalescing print, and I move the exception demo to DeleteAsync with an unknown id.

The factory serializes choices into ChoiceJson on the result but never sets res.ChoiceObjs. So the demo loop, which iterates lunch.ChoiceObjs, only works because the factory mutates the entity's choices. I will assign res.ChoiceObjs = choices and make the demo loop over model.ChoiceObjs!. Tests should assert null for both the unknown-id and foreign-app cases. They should read TotalVote and UserIds from the model rather than from the poll entity.